The scene-level tests have no coverage for tapping a level while the player has no lives left. That case should show the lives-depleted panel with a countdown to the next life, and the level must not start. Without a test, this key job could break without anyone noticing.

The test file drives a scripted Play through taps and waits and then reads the Show() text dump. The LevelSelectJobTests class checks topic choice from a pool. Nothing checks what happens when LivesController.Count is zero. The scene builder is also getting a lives timer, a LivesDepletedPanel wired with refill, close and NextLife text fields, and a Store panel. So a job-level test belongs next to the level-select ones. It should drive the same taps a player makes and not call the panel directly.

The test logs in, waits one step, sets LivesController.Count to 0, and taps Level1. It then asserts three things. The depleted panel is open at the origin. The LevelSelect panel-off state is absent, which means the level did not start. NextLife shows a countdown. The timer may already have ticked by the time Show runs, so the regex accepts either the full "30:00" or a value starting "29:5". A single exact string would make the test flaky.